Some print forms crash or misbehave when a serial number is wider than the printable line. In that case the count of serials per line works out to zero, and the later layout divides by it. Every form should place at least one serial per line so printing always completes.

In both stock adjustment print routines, iMaxSNPerLine is the printable width (iTotalWidth scaled by fCanvas_Width) divided by the widest serial (fSNHeight) plus the scaled gap, then cast to int. When the widest serial plus its gap is wider than the whole line, the cast truncates to 0. The code that lays out serials probably divides by iMaxSNPerLine to slot them into lines. One of the other forms already notes that a zero result puts one serial per line and leaves a zero divisor, so this is the same failure.

I clamp the result with Math.Max(1, …) right where it is computed, in both places in this file. I prefer this over guarding each division further down, because there may be several of those and they are easy to miss. An overlong serial then gets a line of its own and may overflow, which is better than a crash. The same pattern appears in many other print forms, so all of them get the same floor.

A test should use a serial wider than the line and check that the value is 1 and printing finishes. A second test should confirm that normal widths still give the truncated quotient.